EnsureInsurancePolicyAsync calls helpers with unclear short names: a store lookup by ID and a message-helper method that shows the shipment category form as a dialog. Readers cannot tell what these calls do. They should use clear, descriptive names with the same behavior.

Right now EnsureInsurancePolicyAsync resolves the store through StoreLookup.r(shipment.Order.StoreID). When the settings have a blank InsurancePolicy, it awaits messageHelper.anv(() => new ShipmentCategory()) and throws a ShippingException if the result is not DialogResult.OK. Nothing is broken in that logic. The trouble is that "r" and "anv" say nothing about what they do, so anyone reading this method has to go look up each helper. I'm renaming them to what they actually do, GetStore and ShowFormDialog. I'm renaming the declarations rather than wrapping them, because a wrapper would leave both names alive.

Because the names change, the declarations on StoreLookup and IAsyncMessageHelper have to change too, along with every implementation of that interface and any other call sites and test fakes. I still need to search the project for those. Behavior must stay the same: the store null check, the DialogResult comparison, ConfigureAwait(true) and the exception message all remain. Existing tests should pass with only the name updates. A test should confirm that a non-OK dialog result still throws.